Tests that check error messages or source-document paths have to rebuild the absolute path of a source file by hand, joining the project root, "src" and the relative name. That spreads the layout of the test project across many test files. The new resource tests need the same path in several places. I want the test helper to expose a source file's full path directly, so tests can state expected paths plainly and the "src" layout is defined in one place.

Today `TestProject.Source` writes a file at `Path.Combine(this.Root, "src", path)`, and `Import` builds each source URL with the same expression. Tests that assert on messages such as "Unable to locate file: …" or "Unable to get file encoding for …" repeat that combination themselves. A test also sometimes needs the path of a file it never writes, like "gone.htm" or "missing.htm". `Source` can't serve there, because it always writes the file. So I'll add a public `SourcePath(string path)` that only computes the path. `Source` and `Import` will both go through it, which keeps the "src" folder named in one spot.

The existing assertions in LinkedFilesTests and ConversionTests switch to `project.SourcePath(...)`. Nothing changes in behaviour; the strings produced are identical. The new resource tests rely on it for log entry file paths and for the `sourceDocument` meta comment. Those tests pin it down: expected paths must match exactly what the importer reports for the files.